Test code that needs to damage something builds a HitData by hand in more than one place. The pirate-battle music test has its own inline version, and the defeat tests keep a private helper. I want one shared way to make a hit from an attacker and a damage amount, so the tests stop drifting apart.

Right now the defeat tests have a private Hit(attacker, damage) that sets blunt damage and the attacker. The music test sets up its own HitData with 1 slash damage, m_point at the player's position, and a pirate crew Character as attacker before calling player.Damage. I'll move the helper onto the fixture as a static next to Zdo, since every test class already gets the fixture. Then both test classes call it, and the defeat tests' private copy can go. It has to accept a null attacker, because one defeat test sinks the hull with no attacker and checks that it doesn't count as a player kill.

For the music test this changes the hit in two ways. The damage becomes blunt instead of slash, and m_point is no longer set. The battle music should be triggered by the player being attacked by crew, not by the damage type or the impact point, but I still need to check that the music logic doesn't read either one. The test's checks stay the same: no music after spawning, then "atlas_pirate_battle" once the crew member hits the player.